The closures that drive the ink windows in the Intialise code have short, meaningless names such as gd, ge, gl, fq, fy, gb, ga and gc, and several doc comments point at other equally opaque names. Reading how windows are rebuilt after a screen layout change, how Clear resets them, or how they are hidden on quit means chasing these names across files. I want the classes and their comments to say what they do, with no change in behaviour, so the load, reload, clear and quit flows can be followed and reviewed without guesswork.

Today the main handler here is gd<Key, NativeBitmapImage>. On each Invoke it reads whether loadCount is still zero before bumping it, hands each previous window an fq through its dispatch, then maps the screen layout to new windows through fy with MapIndexed. It disposes any earlier mouse-pressed subscription and combines each window's pressed observable (from gb.zl) into one flag (via ga.zk), which it pushes through gc into toolbarViewModel.InkWindowPressed. ge is subscribed to ClearClicked and resets the windows and the undo history refs. gl runs on AboutToQuit, logs the quit event and hides each current window. None of these names tells a reader any of that. The comments make it worse, since they describe the logic in terms of fq, fy, ga, adq, ut, adm and adn.

The need is purely readability, so I am renaming rather than restructuring. I give each class a name taken from the role its own code and comments already describe. gd becomes LoadAndResChangeHandler, to match the loadAndResChange variable it is assigned to. ge becomes ResetInkWindowsHandler, and gl becomes HideInkWindowsOnQuit. fq and fy become CloseInkWindow and LoadScreenInkWindow, which line up with their summaries "Closes an ink window" and "Loads the ink window of the screen at an index". gb, ga and gc become WindowIsPressed, AnyWindowPressed and PushToSubject. I could go further and fold these closures into lambdas, but that would change their shape, their [Serializable] attribute and their field layout. A rename keeps every constructor signature, generic parameter and field the same, so any risk stays small and easy to review.

The singleton members zl and zk keep their names. Renaming them too would widen the change into whatever else references them, and the class name already carries the meaning at the call site. The comments get rewritten to match. The isFirstLoad note now says false goes to LoadScreenInkWindow. The teardown note says each old window gets a CloseInkWindow. The CombineLatest note names AnyWindowPressed. The Clear summary now talks of each window's clear and of PushCurrentState resetting the undo refs, instead of adq and ut. The quit summary talks of each window's hide through its dispatch, instead of adm and adn. I still need to confirm that PushCurrentState is the actual name of what ut refers to elsewhere in the project.

Other files have to move with this. The classes that hold fq, fy, gb and friends need their declarations and constructors renamed. The setup code that builds gd, subscribes ge to ClearClicked and invokes gl on AboutToQuit needs its call sites updated. The OTHER_COPY comments that refer to "the quit closure gl" should name HideInkWindowsOnQuit, so the cross-reference still resolves for a reader.

Edge cases are mostly about names. These types are marked [Serializable], so if anything persists them by type name, the rename would break reading old data. I doubt anything does, but it is worth a search. Reflection or string lookups of these class names would break in the same way and deserve the same check. Behaviour should be identical, including the empty-layout path, where MapIndexed yields an empty list and CombineLatest has no sources.

For tests, a clean build is the first guard, since any missed reference fails to compile. Beyond that, I want a test that pins down the reload behaviour: isFirstLoad is true only on the very first invoke, old windows are dispatched their close before new ones are built, and the earlier pressed subscription is disposed on rebuild. I also want tests that Clear still resets the history refs and that quit still hides every current window.